A map's challenge reward is only granted when every challenge completes within the same check. A challenge finished on an earlier check is not counted again, so players who complete challenges at different times never get the reward. Previously completed challenges should count toward the total.

In Map, the loop over challenges adds one to challengesCompleted only when granted.OnChallengeLogic() returns true for that call. The existing comment already admits the catch: the total matches challengesCount only if every challenge completes in this single pass, because ones already completed are not counted. So any challenge satisfied earlier and no longer returning true from its logic drops out, and the reward branch is never reached. I want each challenge to count if it either completes now or has already been marked completed, so I'll OR the result of OnChallengeLogic() with granted.GetCompleted().

I keep OnChallengeLogic() first so it still runs every pass and can update state. The short-circuit means GetCompleted() is only consulted when the logic returns false. GetCompleted() has to exist on Challenge and reflect a persisted completion, which probably means Challenge records completion when its logic succeeds. That needs a look. I'll also update the stale comment. A test should complete challenges on separate calls and confirm the reward fires once the last one finishes. It should also check whether the reward fires again on later calls once everything counts as completed, because nothing in this loop stops that.